The encoder panels open their readout windows by passing a bare 0 as the view number. Nothing says which encoder point that 0 stands for, and it stays correct only by luck. Each readout window should name the point it shows, for example the LIR-917 absolute point, so the intent is clear and survives changes to view numbering.

Right now the LIR-917 panel's open-window handler builds a Lir917Led from encoder.CreateView(0). It subscribes the window to EncoderRemoved, unsubscribes it on FormClosed, and then shows it. Each call opens a new window. The magic 0 means "the absolute point", but that meaning lives only in the encoder's internals. The LIR-530, 915, 940P and 941P panels use the same pattern, so I'm changing all of them together. Each gets its own encoder's key: AbsolutePointKey for most, OutputPointKey for the 530.

Here I'll pass Lir917Encoder.AbsolutePointKey, which needs the OBLEMEX.Interfaces.Lir917 using. I'll also rename the local st to ledTool to match the 915 panel. The subscription and unsubscription logic stays as it is. Someone still needs to confirm that AbsolutePointKey equals the view 0 that CreateView used before, so nothing changes at runtime. A test should check that the opened window is bound to the absolute point view.